Recycling or restoring an email address through the service's EmailAddresses Recycle and Restore endpoints acts only on the address record. A person's email address lists read the person-to-address link, so these changes never show up there. The calls should work through the owning person, as the person-level operations already do.

Right now the endpoints call ContactData.RecycleEmailAddress and RestoreEmailAddress with just the emailAddressId. The person's lists read PersonEmailAddresses, so they ignore this. The business layer already has RecyclePersonEmailAddress and RestorePersonEmailAddress taking a personId, and these probably go through the person access check. The endpoints only receive emailAddressId, though. I'd rather not change the request shape for clients, so I'll add overloads that take just the email address id. They look up the PersonID from PersonEmailAddresses and then hand off to the existing person-level methods. Addresses have the same problem. The same pattern applies there, and RestorePersonAddress has to become static so a static wrapper can call it.

Edge cases come from FirstOrDefaultAsync. If no link exists, the lookup yields 0, and I still need to check how the access check and the recycle behave with a personId of 0. If an address is linked to more than one person, only the first link found is used. A test should recycle by id alone, confirm the address drops out of that person's list, then restore it and confirm it comes back.